The store's "unlock all cars and levels" purchase stores the unlocked-level count as the string "10". The other code that tracks level progress uses integers, so the purchase probably fails to unlock the levels. The count should be stored as a number so the purchase works.

Right now unlockcarsNlevesFun writes gameEnum.LevelsUnlocked with PlayerPrefs.SetString and the value "10". Its comment claims readers must parse it with GetString. That is wrong for at least the level-complete code, which writes the same key with SetInt. PlayerPrefs keeps string and int values apart, so a GetInt on a key that holds a string probably returns the default and not 10. The purchase then quietly does nothing for levels. The fix is to write the key with SetInt and the value 10, and to correct the comment. I don't want to go the other way and switch every reader to GetString with parsing, because the int form is already the common one.

The truck flags stay as the strings "true". That is a separate convention and not part of this bug. I still need to check every place that reads LevelsUnlocked to confirm each one uses GetInt. Players who already bought the unlock may have the old string value stored and would probably need to buy it again or restore purchases. A test should call unlockcarsNlevesFun and assert that GetInt on LevelsUnlocked returns 10.